The client project does not compile cleanly. Several files still import namespaces that no longer exist, such as FennoRo.Models.Localize and FennoRo.Platform. Some callers also create RpcoderException with only an error type and a message. The build needs to succeed so the game can run and be tested again.

RpcoderException's constructor currently requires all four arguments: errorType, message, targetScene and innerException. Callers that only know the error type and the message have to pass nulls explicitly or fail to compile. The base call already turns a null message into String.Empty. I'll make targetScene and innerException optional, defaulting to null, so short call sites compile and existing four-argument calls behave the same. Optional parameters seem simpler than adding overloads here. The same approach probably fits the other spots in this cleanup, such as giving RefreshCardList's cardId a default.

The file also has using directives for FennoRo.Models.Localize and FennoRo.Platform. These namespaces are probably gone now, so the file won't build until I drop them. I still need to check that nothing in this file relies on types from them. Other files need the same import cleanup. A compile check, plus a test that builds the exception with just two arguments and reads back ErrorType and the message, would confirm the change.